In the parameter-formula import and export code, the workbook path is held in a variable named "pathX". That name gives no hint of what it holds, and this makes the load and save logic harder to follow. The variable should have a name that says it is the Excel workbook path. Behaviour must not change.

The ImportParameterFormula constructor gets its path from BrownSavePath.BrownExcelPath() and stores it in a local called pathX. It returns early when the path is empty, which is the case when the dialog is cancelled. Otherwise it passes the path to ImportParameterFormula_Load. That method's parameter is also named pathX, and the method builds a FileInfo from it. The two export classes do the same with a field called _pathX. They use it for the in-use check, for workbook.SaveAs and for the Explorer launch. The value is always the workbook's file path, so I am renaming it to excelPath, and to _excelPath for the fields. This is a plain rename. Extracting a shared helper would change more than the naming problem calls for.

In the import file I rename the local in the constructor, the parameter of ImportParameterFormula_Load, and every use of both. In both export classes I rename the field and its uses, and I update the doc comment that mentions the field. I leave BrownSavePath.PathX alone. It is the source property, and renaming it would affect other callers that I would first need to check. No logic changes, so a build plus a quick import and export round trip is enough to confirm nothing else moved.